Closing the training screen throws when no boss id has been saved yet, for example when the player never opened the boss tab. The exception gets logged during cleanup. The screen should close cleanly in that case, and the rest of its cleanup should still run.

During teardown in TrainingEvent, the code reads PlayerPrefs.GetInt("bossid") and passes it to BaseData.GetMixData. It then calls Contains("cardID") on whatever comes back. If the boss tab was never opened, there is probably no saved id. GetMixData then seems to return null, so the Contains call throws before the boss card asset release and probably before the rest of the cleanup. The existing guard only covers a boss entry that has no cardID. I'll add a null check to the same condition and extend the comment so it names the case where no boss id is saved yet. I'm not changing GetMixData to return an empty dictionary, because other callers may rely on null.

The test harness now fails a job when the engine logs an unexpected "Exception: " line. So a test should open the training screen, close it without visiting the boss tab, and assert that no exception is logged.